Many Grasshopper components that create a VisualARQ object repeat the same failure handling: when the configuring call returns a status other than eOk, they erase the new object and report the error. This duplication should collapse into one shared behaviour. Callers must keep working exactly as they do today.

In this base class the product-placing method adds a DbObject, calls Module1.dzd with the style, and on a non-eOk status sets Erased to true, calls AddVisualARQError and returns. The same four-line block sits in the column, wall, beam, railing, stair, section, annotation, slab, coating and curtain-wall cell code, and in a boolean helper that reaches in through a component reference. I want one protected method in the base class that takes the object and the status, does the erase and the report on error, and returns whether it did, so each caller collapses to a single guarded return. A bool result fits better than throwing, since callers just bail out early.

Because the boolean helper calls it through `component.`, the method has to be reachable from there; I need to check that protected access works from that helper. On eOk nothing must change: no erase, no report. A test should cover both sides. With a failing status, the object is erased, one error is reported and nothing reaches the output. With eOk, the object stays and its Id is set on output 0.